The Logo worker test fixture still hands the SQL connection to the worker through the Logo__LogoSqlConnectionString environment variable, and its static login settings say nothing about the database. The worker should now get the SQL server, database and SQL credentials of the test container through the login settings themselves. This matches how the application configures the worker, so the tests cover the real path.

Right now the fixture's Ayar is a static readonly LogoBaglantiAyari built at type load. It holds only the channel, firm, period, Logo user and password, and login suffix. The SQL connection reaches the worker another way: InitializeAsync sets both LOGO_NESNELERI_SQL and Logo__LogoSqlConnectionString to the connection string that LogoVeritabaniTestleri.YukleAsync returns. Because the connection string only exists once the container is up, a static initializer cannot carry it. So I am turning Ayar into a static property with a private setter, initialised to null!. I build it in InitializeAsync after Baglanti is known, before Worker.GirisAsync(Ayar, ...) runs. I parse Baglanti with SqlConnectionStringBuilder and map DataSource, InitialCatalog, UserID and Password to SqlSunucu, SqlVeritabani, SqlKullanici and SqlParola, with SqlWindowsAuth set to false.

I keep LOGO_NESNELERI_SQL, since other test helpers probably still read it. I drop Logo__LogoSqlConnectionString so the worker cannot quietly fall back to the environment and hide a broken mapping. The doc comment notes that the login string connects with TLS. Whether the worker builds an Encrypt/TrustServerCertificate setting from these fields that the container accepts still needs a look. Any test that reads Ayar before the fixture initialises would now see null, so I should check for such users. The tests should show that login succeeds with credentials passed only through the settings.